In the Koshnara mission (M0603), choosing the Catalina changes nothing: the carrier still appears, as if the flying boat needed one. The Catalina should fly this mission with no carrier. Once both submarines are sunk, it alone should earn the fourth star and get a water landing zone to set down on. Carrier aircraft such as the Avenger should keep the carrier and the current rewards.

I suspect Mission0603 ignores which aircraft is selected. It probably always activates the carrier and hands out the same stars after the subs are destroyed, so a Catalina player gets nothing special and has no sensible place to land. The mission needs to check the current aircraft at setup. For a Catalina it should leave the carrier inactive. After the sub kills it should award star index 3 and switch on the water landing zone. An Avenger should see none of that. I'd rather key this off the selected aircraft than off a separate per-mission setting, because the Catalina's lack of a hook and its float hull are properties of the plane. Both the carrier and the landing zone objects must be reachable from the mission for tests to inspect them.

The test should be a theory run once with a Catalina and once with an Avenger, so the negative case is pinned too. It sets the aircraft from the Aircraft database before the mission loads. It tags the two subs through the layout hook and damages both. It waits until the first star is granted, then runs ten more seconds so any delayed reward has time to land. It asserts that star 3 and the water zone follow the aircraft type. Checking the spawned plane's name prefix guards against the selection silently not taking effect.